In the command placeholder substitution, the lowercase "{name}" token is built separately for the first search and again for each later search. Both copies must stay identical, or repeated placeholders are missed. The token should be defined once per item, with substitution results unchanged.

For each StringAndObject in Dr.Items, the loop finds "{" + St.Name lowercased + "}" in the lowercased command Cmdl. It splices in the value Cl, doubling single quotes when Sql is set and the position falls inside an open quote. It then rebuilds Cmdl and searches again from Cux + Cl.Length. The token expression is written out twice, and it is rebuilt on every pass through the while loop. That is repetitive, and if one copy is edited without the other, the first match and the later matches would look for different strings. This is probably part of a wider tidy-up, since parameter building elsewhere is also being moved into a shared helper.

I'll compute the token once per item as a local, Ph, and use it for both IndexOf calls. I am leaving Cux1 = Cux + St.Name.Length + 1 and the splice logic as they are, so behaviour should not change. A test should confirm that repeated placeholders are all replaced and that matching ignores case. It should also confirm that quote doubling still applies only inside quoted SQL text, and that a value containing its own placeholder does not loop, because the next search starts after the inserted value.